The category filter that the SQL helper builds from a checked list view reads the checked items by its own rules. Other code also reads category checks. If the two drift apart, the SQL filter and the rest of the app could disagree about which categories are selected. One shared reading is wanted.

Today SqlLsv walks Lsv.CheckedItems and skips any item whose Tag is the string "-1", which is probably an "all" entry. It turns every other Tag into an integer through CInt(Val(...)). It returns "1=1" when nothing is left, and otherwise Lsv.Tag followed by an IN list. That is a private copy of "which category ids are checked". I would rather have SqlLsv take the integer array from QuesLsvToCategory and only format it, so a change to how checks are read reaches both places at once.

Before relying on it, I need to check that QuesLsvToCategory also drops the -1 item and turns tags into integers the same way. Otherwise a lone checked "all" item, or an odd tag, would give a different filter. String.Join over an Integer array should give the same comma-separated text as before. A test should pin three cases: nothing checked, or only the -1 item checked, gives "1=1"; several checked ids give "Tag IN (a,b)" in order; and the result matches what QuesLsvToCategory reports for the same list view.